The device-lookup code in the TOOL namespace, and the code around it in other files, has misspelled names that make it harder to read and search. The private helper that resolves a PnP id to a device name, product name and web id is spelled "GetDeviecInfo". The other files have similar slips: "Devcie", "Orginal", "Tast", a leftover "2" suffix, a process variable called "progress", and a result list called "skresult". The vid/pid parsing also makes a copy of an array for no reason. The names should be fixed and the code tidied so maintainers can work with it. Detection and lookup must behave exactly as they do today.

The class has four near-identical branches. Each one takes a match value from one of the regexes: vendor/device/subsystem, vendor/device, vid/subsystem or plain vid. It passes that value to the lookup helper together with SingletonBackground.oSupportProductList and ref locals for the id, device name and product name. It then copies those locals into strDeviceName, strProductName and nDeviceWebId. The helper's summary says the first hit in list order wins. On a blank key or no match, the name and model come back as "" and the id keeps the value passed in. None of that should change. The only problem is that the helper is named GetDeviecInfo, which is a typo that makes it hard to find with a search for "DeviceInfo".

The helper has no access modifier, so it is private to this class. Renaming it to GetDeviceInfo only means updating the declaration and the four call sites in this file. Partial-class declarations elsewhere are worth a quick search, but I expect the compiler to flag any stale reference anyway. I am keeping the parameter list and the ref order exactly as they are. I also considered returning a small result object in place of the three ref parameters. That would be a real refactor with its own risk, so I am not doing it as part of a typo cleanup.

In the vid/pid parser, strVidPid.ToLower().Split('&') already returns a string array. The trailing ToArray() only allocates a copy, so I am dropping it. The later Count() == 2 check and the indexing into [0] and [1] work the same on the array Split returns. Inputs with no '&', or with more than one, still give a count other than 2 and take the same path as before.

The same cleanup runs through the related files. UpdateCurrentDevcieList becomes UpdateCurrentDeviceList. getOrginalName and DeviceTastList are corrected. GetDownloadItemVm2 loses its suffix, and the local named List is renamed so it no longer shadows the type name. The Process variables become process, skresult becomes result, and the AClass alias is replaced with the VIEWMODEL namespace. The unused exception variable is dropped from the per-device catch, and the comment there still says a failure skips only that device. Every caller of a renamed public member, including any XAML bindings to DeviceTaskList, needs updating. I still need to check for binding references in markup, because those fail at runtime rather than at compile time.

Tests should pin down that behavior is unchanged. Each of the four regex paths should resolve a known id to the same device name, product name and web id as today. The first matching entry in list order should still win. A blank or unknown key should still give empty strings and leave the id at -1. The vid/pid parser should still accept "vid_1234&pid_5678" and reject strings that do not split into exactly two parts.